Turning hex text into a string, and decoding data read from a port, currently uses the machine's default code page. The result should be the same on every machine, decoded as plain ASCII, so markers and codes compare reliably whatever the locale.

Two places in this file decode bytes with System.Text.Encoding.Default. One is the hex-to-text helper, which turns the bytes from Pue7Util.HexStringToByteArray into a string. The other is the port read loop, which turns each chunk read from the port into inputData and then looks for the start marker with LastIndexOf. Encoding.Default depends on the host's code page, and on some runtimes it is UTF-8. A byte above 0x7F can then become a multi-byte character, or a replacement character that swallows part of a sequence. Either way, the string positions and the marker search stop lining up with the bytes actually received.

The fix is to use Encoding.ASCII in both places. Bytes above 0x7F then decode to '?' one for one, so each byte maps to exactly one character. Other code in the project still calls Encoding.Default, so those spots probably need a look as well. A test should feed a byte chunk containing a start marker and check that the marker position and the extracted code come out the same as the raw bytes.